A grid link button set to use an external link taken from a row column produces a broken href when the URL contains a space or an ampersand. The whole URL should come out as one attribute value in double quotes, with the ampersands HTML-encoded, so the link opens the intended document.

GridButton.LinkURL builds the href for Link buttons, and with UseExternalLink it reads the URL from the column named by UseExternalLinkColumnID. Probably the value is written into the attribute without double quotes or without HTML-encoding. A path like "Course Guide.pdf" then gets cut at the space, and a raw "&" in the query string is left as is. I still need to look at how LinkURL assembles the string before I change it. I'd rather wrap the value in double quotes and HTML-encode it than percent-encode the space. Percent-encoding would change the href text, and it could double-encode URLs that are already escaped.

The test uses a small LinkRow type that derives from baseView and holds a Link property, so the button reads a real row. It calls LinkURL with "ID" and null, and asserts the exact string href="https://intranet/Course Guide.pdf?a=1&amp;b=2". That pins down three things at once: the double quotes, the space left as a literal space, and the ampersand encoded as &amp;.